Buildings whose footprint straddles the 180° meridian end up placed far from where they belong, near longitude 0, instead of at their real location. Separately, the bottom cap of cylindrical parts faces the wrong way, so it is culled or lit incorrectly when seen from below. Both should render correctly: antimeridian buildings at their true spot, and cylinder bottoms facing downward.

The building origin is the plain mean of the footprint vertices, and today the longitudes are summed raw. A footprint with points near +179.9 and −179.9 therefore averages to roughly 0, which puts the building on the opposite side of the globe. I will sum each longitude as the first valid point's longitude plus the wrapped difference from it, using the existing `TileStreamer.LongitudeDelta`. That keeps the mean on the footprint's own side. A circular mean built from sin and cos would also work, but it is heavier than this needs, because footprints are small. The resulting `centerLon` can fall slightly outside ±180, so I still need to check that the projection code downstream accepts that, which it probably does if it also works with deltas. Malformed points are skipped before `firstLon` is set, so the reference is always a valid point.

In the cylinder loop, the bottom cap triangle uses the same vertex order as the top cap triangle (centre, new rim point, previous rim point). That makes both caps face up. Swapping `a` and `bottomPrev` makes the bottom face down. Tests should cover a footprint spanning the antimeridian whose centre lands near ±180, and a check that the bottom-cap triangle normals point toward −Y.